The model-provider capability flags describe gateway RPC plumbing ("set API key", "wizard login", "config mutation") instead of what the user can do. The flags should read as plain user actions: set an API key, sign in, add a custom provider. Separately, when a custom provider's ID is already taken, the error has no readable explanation. It should say which ID is already in use so the person adding the provider knows what to change.

Today the capability probe builds ModelProviderCapabilities from the methods the gateway advertises. SetApiKey needs models.authStatus and models.authSetApiKey. WizardLogin needs authStatus, authLogin, wizard.next and wizard.cancel. ConfigMutation needs config.get and config.patch. I am keeping those method checks exactly as they are and renaming the properties to CanSetApiKey, CanSignIn and CanAddCustom, so the UI can gate its buttons on names that match the buttons. Because the record's properties change name, the record declaration and every consumer probably need updating, along with any tests that construct it.

For the duplicate-ID check, the service re-reads config and throws ModelProviderValidationException with ProviderIdInUse. That exception carries only the enum. I will pass a message that includes draft.ProviderId. This likely means adding or using a constructor that takes an error code and a message, which I need to check. A test should assert both the code and that the message names the ID. Another should confirm that the capability flags still depend on all of their required methods.